After switching from one lesson to another, the buttons for launch, install/update, cancel and back can still act on the lesson shown earlier. Also, a lost connection while one lesson downloads cancels the download of whatever lesson is on screen. Commands and cancellation should apply only to the lesson being viewed.

When the view is set up for a lesson, it creates command bindings for Launch, InstallOrUpdate, CancelUpdate and Back and adds them to CommandBindings. Nothing removes the bindings made for the previous lesson, so the collection keeps growing and older handlers can still fire. The cleanest fix is to clear CommandBindings before adding the new set, so that each setup replaces the bindings rather than adding to them. I should check that nothing else registers bindings on this control that the clear would drop.

InternetConnectionErrorHandler gets a Lesson and always calls CancelHandler(obj), even when that lesson is not m_App. I'll keep the popup behavior as it is and guard only the cancel with obj == m_App. The subscription probably stays in place across lessons, so guarding is simpler than unsubscribing. A test should switch lessons, trigger the error for the old one, and confirm that the current download keeps going and each command runs only once.